The animation editor leaves stale state behind in a few places. After clearing an animation and recording a new one on the same object, the new recording does not come out as a clean two-keyframe path from progress 0 to 1. Loading a saved animation leaves the playhead out of step with the path it just built. Deleting keyframes down to one leaves an old path and a bogus time in place. Rebuilt keyframes can also sit in the wrong spot on scaled or nested objects. Clear, load, record and delete should each leave a consistent state.

The editor tracks its playhead with two fields, `_currentActiveKeyframeIndex` and `_animationInterpolationTime`, and several paths update only one of them or neither. The reset that clears `_playAnimation`, `_animationInterpolationTime` and `_animationDragActive` never touches `_currentActiveKeyframeIndex`. The test clears and then records a new animation, and the reset probably runs on that path, so the new recording starts with the old active index. That fits the symptom of a second recording not producing `{0, 1}` progress points. I'll set the index back to 0 there, next to the other resets.

Loading behaves the same way. After the final sample is applied and `GenerateAnimationPath(objectIndex)` runs, the object sits at the last sample, but the playhead fields keep whatever they held before. I'll set the active index to `SampledPositions.Length - 1` and the interpolation time to `DurationSeconds`, so the editor's state matches the pose it shows. The existing comment says this path assumes at least two keyframes, and I'm keeping that assumption, not guarding it here.

Keyframe deletion has two problems. When the last keyframe is deleted, the time is recomputed with `GetTimeAtKeyframe(_currentActiveKeyframeIndex)`. That index can still point one past the shrunk array, so I'll clamp it with `Mathf.Min` against `SampledPositions.Length - 1`. The second problem is the branch that skips regenerating the path, which is probably the case where too few keyframes remain. There, the old `PathRenderer` and `AnimationPath` stay alive, and `_animationInterpolationTime` keeps the hard-coded `1f`, which the comment admits is seconds, not progress. I'll add an else that destroys the renderer's GameObject if there is one, nulls both references, and sets the index and time to 0. Nulling `AnimationPath` means any later code that reads it without a null check, such as playback or progress queries, needs a look. The comment about the `1f` assignment also needs updating, since that value is now reset in that case.

The placement bug is in how stored keyframes are turned back into world positions. The code adds `localRotation * PositionKeys[i]` to the bounds center. That ignores the object's scale and any parent rotation, even though the rotation keys are already combined with the world `transform.rotation`. Using `_currentAnimationObject.transform.TransformVector(...)` applies the full world rotation and scale without translation, which is what an offset from the bounds center needs. I'm assuming the keys are stored as the inverse of that transform; how `AddSamplePoint` stores them still needs checking so the round trip stays exact. If it only undoes rotation, the two sides won't match on scaled objects.

The test should pin down the clear-then-record case: record, clear, record again on the same object, and expect keyframe progress points of exactly `{0, 1}`. Other useful checks are that after a load the active index is the last keyframe and the time equals the duration, and that deleting down to one keyframe leaves a null path and zero time. A round-trip check on a scaled, rotated child object would cover the `TransformVector` change.